On systems where the path separator is not a backslash, the "run on start" attribute entries do not work. The attribute list shows wrong names, and picking an entry does not find its file. Both should behave the same whatever separator the OS uses.

Right now the code builds the attribute file path by joining the model's attributes folder, a hard-coded backslash, the checkbox text and a trailing dot. It then checks that string against what Directory.GetFiles returns. GetFiles gives back paths joined with the system's own separator, so on a forward-slash system the Contains check never matches and ReadFromFile is never called. The code that fills runOnStartCheckbox has the same problem: it splits each file name only on backslash, so the "last segment" is the whole path.

I'll build the lookup path with Path.Combine so it matches what GetFiles lists. I'll also split on both separators when pulling out the entry name. The line that appends "\\attributes" to the model path has the same backslash issue and probably needs the same treatment; ModelPath may also need a look. A test should show that an attribute file in the attributes folder is both listed by its bare name and found when selected.